The AddToEqualityComparer methods across the asset classes name the temporaries that hold pointer-comparison results inconsistently and meaninglessly: variable1, variable4, t0, casi0, temp1, v2 and others. With so many classes implementing the same pattern, this makes the methods hard to read, review and compare side by side. Each temporary should instead be named after the field it compares, so the three-valued comparison logic reads the same everywhere. Behaviour must not change.

In this class's AddToEqualityComparer, the results of MaybeAddDependentComparison on m_CorrespondingSourceObject and m_PrefabInternal are stored in variable1 and variable4. Each result is checked with IsFalse to decide whether to continue, and with IsNull to drop baseResult to null. The numbering is unclear and has no link to what is being compared. Sibling classes use t0/t1/t2, casi0, temp1 and v0–v2 for the same job. I will rename each temporary to the field name plus "Comparison": correspondingSourceObjectComparison, prefabInternalComparison, and gameObjectComparison where m_GameObject is compared. I am not restructuring the nesting or making the style uniform, because the classes differ there: some return early, some nest. That kind of unification is a bigger and riskier job. A rename only touches names.

Other files get the same treatment. Short accumulators and locals become clearer where that helps, such as s to result and sub to o. Temporaries that compare lists, like t1 for m_Heightmaps in one of the other classes, can stay for now. Edge cases: a new name must not shadow another local, and in nested blocks each name must stay unique within its scope. Since only names change, existing equality tests should pass as they are. A useful test would still check that a null dependent comparison yields null and that a false one yields false, so the rename is shown to be behaviour-neutral.